Save shrines in the world do not work. After starting a new game, a shrine never offers its prompt, and when the player interacts with one, the interaction is ended at once instead of running to completion. A shrine should become active when a new game starts and the world has finished loading. Using it should write the manual save file, bring up the main title, and then hand the player back with god mode as it was and nothing left held as the current interactable. This matters because shrines are one of the player's ways to save.

Today Player.Interact finds the nearest interactable, calls StartInteract on it, and then always calls InteractCallback straight away. That suits one-shot objects. A shrine is different: it takes the player over, probably by setting itself as player.interactable and changing state and god mode, and it needs to finish its own work first. The unconditional callback cuts that short. Separately, DataManager.NewGame finishes by linking location data without raising any NewGame event. GameMain's scene-loaded handler raises GameEvent<GameScene> but never EEvents.LevelLoadFinished. The shrine probably waits on one or both of those events to activate, so on a new game it stays dark and shows no prompt.

I could make the shrine listen to GameEvent<GameScene> or check the data manager directly instead. But those named events already exist for exactly this purpose, and raising them at the points where they happen (the end of NewGame, and the world scene loading) also serves any other listener. So I raise NewGame at the end of DataManager.NewGame, and LevelLoadFinished only when the loaded scene is GameScene.World. In Interact, I keep the callback but skip it when player.interactable already equals the object that was just started. An object that took the player over calls itself back when it is done. Ordinary interactables never set that field, so they still get the immediate callback as before.

Ordering is the main edge case. A listener has to exist before NewGame fires, so in the test the shrine must be placed after the world is up but before DataManager.Instance.NewGame runs. I give StartInTheWorld an optional action that it invokes right at that point; existing callers pass nothing and keep their behaviour. The shrine needs a collider and a FadeMaterialFloat targeting a MeshRenderer with some material, because its glow is driven through glowMatFade.

The new test places the shrine and checks that ShowPrompt is true once the new game has started. It then makes a player with a Rigidbody beside it and presses and releases Player.InteractButton. After running for a second, it expects exactly one save file, named DataManager.ManualSaveFileName plus SaveFileExtension, and that the MainTitle event was raised. Finally it calls player.state.StateCallback() and checks that isGod is false and interactable is null. That last step pins down that the shrine really held the player and then released it properly.